On devices whose locale uses a comma as the decimal separator, the building and pet view positions sent to the Lua scripts come out as strings like "12,5". The script side then misreads them and places views wrongly. These coordinates should always be formatted with a period, whatever the locale.

In PetManager, two places convert a screen position with GameUtils.ScreenTo2DFlashViewportPoint and send the x and y to script. They use LuaMessageMgr.SendMessage with the "SetBuildingViewPos" and "SetPetViewPos" messages, joined by '\x01'. Each float is turned into text with a bare ToString(), which follows the current thread culture. Under a locale such as German or French, a fractional coordinate becomes "12,5". The Lua side probably parses these with tonumber, which expects a period, so the value fails to parse or loses its fraction. That is a device-dependent positioning bug.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls at both sites. I'm not changing the thread's global culture because that could affect UI text elsewhere. The '\x01' separator doesn't clash with either decimal character, so the message format stays the same. Other SendMessage calls that format numbers may have the same problem and are worth a look. A test should set the thread culture to something like de-DE and check that a position of 12.5 produces "12.5".